The test fixture that drives the WinForms UI on its own thread is unreliable under Mono. The helper that answers message boxes can stop firing, and a call marshalled to the UI thread can hang forever if that thread has died. After a test logs out, the proxy is left with no channel, so later tests fail. New tests cover phone calls, caller ID and the ribbon screens. They need the fixture to stay usable across these situations.

Right now StartUi creates a Forms timer as a local variable, hooks AnswerMessageBoxes to its Tick and starts it, then runs the message loop. Under Mono a running timer that nothing references can be collected, and then message boxes go unanswered and block the UI thread. Holding the timer in a field keeps it alive. I will leave a short comment saying why, so nobody turns it back into a local.

Ui<T> checks once that the thread is alive and then calls mUi.Invoke, which blocks with no way out if the UI thread dies after that check. I will use BeginInvoke and wait on the handle in 100 ms steps. On each timeout, if the thread is no longer alive, I restart the UI and post the delegate again. EndInvoke then returns the result and still rethrows any exception from the delegate. The edge case is a delegate that already ran partly before the thread died; it runs again, and for test helpers that is acceptable.

Reset disposes the main form. The log-out test leaves ProxySingleton's channel null until the program starts again. Reset should call InitProxy whenever channel is null, so the next test gets a working proxy. The log-out test also needs to call Reset.

Tests should confirm that a test that logs out is followed by one that still reaches the server. They should also confirm that message boxes raised later in a run are still dismissed.